In the fight start/ready screen, the rank badge and rank name sometimes come from the wrong fighter. The rank for the B side is partly decided from the A fighter's trophy count, and the rank for the A side is partly decided from B's. When the two fighters have different counts, a player can see the opponent's arena icon and rank title shown for themselves, or the reverse. Each side's rank name and icon should always match that side's own `Num`, whether the fighter is a player or the system.

The rank display works per side. For side B, the code checks `B[0].RoleXingZhi`, which the comment says is true for a player and false for the system. It then picks an `info_rank` entry from a trophy count. Below 0 it uses row 1. Below 10000 it loops over `cardall` and matches `Exp`/`ExpMax`, and the comment notes that the last match found wins. Otherwise it falls back to another fixed row. It then writes `jiangBeiNum.text` and sets the `msg_221_` sprite on `macthIcon`. The problem is which fighter's count those checks read. In B's player branch, all four comparisons read `A[0].Num`. In B's system branch, the "below 0" check also reads `A[0].Num`. In the later section that handles A, the "below 10000" check and the `Exp`/`ExpMax` range test read `B[0].Num`. This looks like a copy-paste swap between the two blocks. The result is that a side can get the row-1 rank, or a range match, based on the other fighter's trophies.

The fix I'm making is narrow. Every `Num` read inside B's section should refer to `B[0]`, and every read inside A's section should refer to `A[0]`. I considered merging the two near-identical blocks into one helper that takes a fighter, since that would stop this kind of drift for good. I'm holding back for now. The player and system branches, and the text and icon targets, may differ in small ways I would have to check line by line. Fixing the index keeps the existing behaviour apart from the bug.

Edge cases still apply. A negative count goes to row 1, and a count of 10000 or more goes to the fallback row. In the range loop there is no `break`, so overlapping ranges still resolve to the last match, as the comment describes. If a count sits in a gap between rows, nothing inside the loop sets the label, so it keeps whatever value it had before. I'm not changing that. I also need to check the parts of both sections outside these hunks, such as B's system-branch range loop and A's "below 0" check, to make sure they already read the right side. They probably do, but I should confirm.

A test should set A and B to clearly different counts, for example one negative and one inside a mid-table range. It should then confirm that each side's name and icon come from its own count, with both the player and system flag values tried.